The serial link leaks its reply port, and the port selection dialog misbehaves when it is shown a second time. If the reply port opens but the command port cannot be opened, the reply port stays held, so later connection attempts to it fail. The second time the "Select Port number" dialog appears in a session, each port should be listed once and a remembered port that is no longer present should not be offered. Pressing OK with no usable choice should report an error and leave the link disconnected, not half-open.

In `Connect(serialPortIn, serialPortOut, ...)` the code builds `DataIn` and a separate `DataOut`, then opens them inside a try whose catch is empty. If `DataOut` fails to open after `DataIn` opened, `DataIn` stays open and the port is held. Passing the same name for both directions also creates two `SerialPort` objects on one device, and the second open probably fails. I'll close `DataIn` in that catch and reuse `DataIn` as `DataOut` when the names match. That is better than adding another close in the caller, because every caller then gets the cleanup. In the no-registry path, `IsConnected` is assigned from `SelectSerialPort`'s return value. I'll stop overwriting it there and let the selection path's own connect set it. I still need to look at how the lists in `SelectSerialPort` are filled, because a second showing appears to repeat entries and keep a stale port.

The tests should pin down both behaviours. The existing silent-printer test gets a case where the reply port is real and the command port name does not exist. `Connect` must return false and `DataIn.IsOpen` must be false afterwards. The dialog test reopens the selection after `Close`. It counts the "NO SELECTED" placeholders across the combo boxes, expecting 2 in total, and clicks OK only if it is enabled. It then expects the dialog order "Info", "Select Port number", "Bluetooth Error #0005", with both `connected` and `link.IsConnected` false.